The player tests for songs are fragile and hard to debug. When the screen never reaches an expected state, the wait gives up quietly and hands back whatever screen it last saw, so the test fails later on an unrelated assertion with no hint of what went wrong. Opening Twinkle, Twinkle also relies on fixed pauses between taps, which breaks on a slow run. I want every wait to fail at the point it times out, showing the screen it last read, and the song navigation to wait for real on-screen states rather than guessed delays.

Today `SongTests` keeps its own 15-second `Timeout` and passes it to every `AppDriver.ScreenUntil` call. That method asks for the screen every 100 ms and returns as soon as a line matches or the timeout has passed. The second exit is the trouble: after a timeout the caller gets back a screen that does not match and goes on as if it did. The next `Assert.Contains` or `Single` then fails on that screen, and the message says nothing about which wait actually gave up.

I am fixing this inside `ScreenUntil` itself, not in each test. It will no longer take a timeout. It returns only on a match, and otherwise it asserts that less than 15 s have passed, putting the last screen's lines into the failure message. Every caller in this class, including `UntilPlaying` and the title-page waits, then just drops the `Timeout` argument. The same timeout is used everywhere, so keeping a per-call parameter would only invite drift. The check runs after a failed match and before the next `wait 100`, so the dump is always a screen that was really read.

`OpenTwinkleTwinkle` is the second weak spot. It taps the carousel and then sleeps for 800 or 1000 ms, hoping the animation has settled. I will wait for the state each tap should lead to instead. After the first tap at 100,380, `category_17` should sit in the middle slot at @300,40. After the second, `category_15` should be there. After the category tap, I can reuse the song-list wait that `MainMenuTests` already has, `UntilSongList`. I still need to check that it is static and visible to this class, and make it so if not. After the tap at 1000,490, "Twinkle, Twinkle Little Star" should be centred at x 413.5. These positions match the ones the menu tests already wait on, so they should be stable.

The rest is duplication across the test classes. `MainMenuTests`, `LaunchTests` and this class each build the same temp data folder, named "zenrovik-app-" plus a GUID, create it in the constructor and delete it in `Dispose`. I will move that into an abstract `AppDataTests` base class with a protected `data` field, and have all three derive from it. Two parsing helpers are also repeated. The private `Alpha`, which defaults to 1 when a line shows no alpha, moves to `AppDriver.Alpha`. The "image=" split moves to `AppDriver.Image`, which takes a single line, so the local `Image(screen, id)` stays and only delegates to it. The 1f default has to be kept exactly, because the title-page wait compares against 1f and a fully shown view may print no alpha at all.

Other callers of `ScreenUntil` must drop their timeout argument in the same step, or the build breaks. `LaunchTests` passes its timeout inline, and `MainMenuTests` has many such calls. The unchanged file-level setting that runs tests one at a time still covers the new base class, and each folder's GUID name keeps folders made and deleted per test from colliding.

No test logic should change. Every assertion on timings, progress and text stays as it is. What I want pinned down is that a wait that never matches fails right there, with the screen dump in the message. Opening the song should also no longer depend on wall-clock pauses.